The graph editor and project code still use the old insert-direction member names, such as RIGHT, DOWN and Up, and an old POU-type name. After the enum renaming these references no longer build. Every call site needs to match the renamed members so the editor compiles and behaves as before.

In this file, the "insert after the last block" path calls Utilities.GetHitType with INSERT_DIRECTION.RIGHT, fully qualified through Utility.GraphicDefition. The INSERT_DIRECTION members are probably being renamed in their definition to carry an IDIR_ prefix, so RIGHT becomes IDIR_RIGHT. That rename also tidies the odd-cased Up into IDIR_UP. The old names then stop resolving. I am keeping this as a pure rename at each call site. Adding aliases to the enum would leave two spellings for the same value.

The hit-type logic stays as it is. Only the member name changes, so GetHitType still gets "right" for the last block. I still need to sweep the whole solution. That covers the double-click key-in handler, the AddNetwork defaults, the GetDirection comparisons and the paste adders. The adders default to RIGHT or DOWN when direction is 0. PouType.FUNCTION_BLOCK_TYPE also needs to become FUNCTION_BLOCK, and I should check that no code or serialization depends on the member names as strings. A build plus a test that right and down inserts still land in the same place would pin this down.